When a holiday is removed, the days in that range that were closed before the removal should still be closed afterwards. Today they end up open again: they are closed, but the range is then recomputed and the rebuilt records lose that closed state. Closed days must survive holiday removal.

In the removal branch of AfterHolidayChangeAsync, the code first reads the closed days with _policy.ClosedDaysAsync(f, t). It then calls _closer.CloseDayAsync with force: true for each of them, and only after that calls _ingestor.RederiveAsync over the same range. The comment says the intent is for the rebuilt records to regain their closed state. The rederive runs last, though, so it probably rebuilds the records the closer just marked, and the forced closes are undone. The fix is to put the rederive straight after reading the closed days and close the days after it. The read must stay first, because rederiving may drop the closed markers and the list has to be taken before that happens. The reclosed count is unchanged. The summary comment also needs to say rederive first, then reclose.

I keep this ordering change local instead of having RederiveAsync skip closed days. That would change rederive behaviour for all its other callers. For recurring holidays the loop runs once per yearly instance, and each instance gets the same order.

A test should remove a holiday over a range that has a closed day and check that the day is still closed after the rederive.